The local variable names in the spouse navigation code no longer say what they hold, which makes the routing logic harder to follow and review. The timestamp taken before a path search is called "stopwatch", though it is only a start time. The edge masks for the two anchors are called "toward" and "away", though they are simply the start's and the destination's reachable edges. A loop counter is called "item". Please rename these so each name matches its contents. Behaviour must stay exactly the same. The only goal is readability for whoever next works on this navigation code.

In the route-finding method, `stopwatch` holds the raw value of `Stopwatch.GetTimestamp()`. That value goes to `Elapsed` to measure one `_find` call, and the result feeds `MaxSearchMilliseconds` and sets `_slow` when it exceeds 4 ms. The name reads like a `Stopwatch` instance, and it is a bit confusing next to the `Stopwatch` class of the same name. `searchStarted` says what the value is: the moment the search began. In `ExpandDisconnected`, `toward` and `away` are the `ReachableEdges` masks for `start` and `end`. The comment above them already speaks of "both ends" and "either end", so `startEdges` and `endEdges` match the comment and make the intersection-then-union order obvious. In `ExpandEdges`, the outer loop runs up to four times and picks one untried side each pass, so `attempt` describes it better than `item`. It also pairs with the existing `attempted` mask.

I am keeping this to local renames only. I am not pulling the one-line timing statement apart or moving the edge logic into a helper, because that would mix structure changes with naming and make review harder. Every use of each variable has to change together. In `ExpandDisconnected` that means both `ExpandEdges` arguments and the `AreaLimited` assignment, which must still be `(startEdges | endEdges) != 0`. The inner `index` loop and the `side` selection stay as they are. None of these names leave their methods, so no other file needs updating.

There is no new behaviour to test. Existing navigation tests, if any, should still pass unchanged. A sensible check is that `Searches`, `MaxSearchMilliseconds`, `_slow` and `AreaLimited` come out the same for a disconnected start and end before and after the rename. A clean compile also confirms that no old name is left behind.